The UI test helpers cannot handle parts of a schedule that are off screen. When the view's start time does not match the time a test wants, bar and guideline positions end up outside the visible area, and mouse-driven tests miss their targets. The helpers also cannot reach form components that are not controls, such as a context menu or a dialog's field. Tests need both so they can drive bars and guidelines by mouse.

The helper module can already locate bars and rows on screen through BarAt, Inside and RowRect. It can also find controls by name and simulate mouse and keys. Every point it computes is only useful if the time is inside the visible part of the schedule, and nothing here moves the view. So I will add a ScrollTo that shifts SchedScrollValue by the distance between XOf(t) and SchedLeft, with a 40 pixel margin so the target sits just right of the left edge. It then pumps messages so the next hit-test sees the new layout. This matches the X mapping the schedule itself uses, so I don't need to compute scroll units from dates. One edge case: XOf returns a nullable, and I take .Value, so the time must fall within the schedule's range. Callers scroll to a real bar start or a clamped hour.

Context menus and dialog fields are not in the Controls tree, so the find-control helper cannot reach them. A reflection lookup of the designer property, covering public and non-public instance members, fixes that. Existing tests that click bars should call ScrollTo first. Guideline tests should check that insert, drag, lock and edit land on the intended times.